When a configuration reads a parent configuration, the parent's data list controllers, table checks and column checks are dropped. Only commands, script steps, menu items, in-place editors and the like come across. A configuration that relies on its parent for these items ends up without them. Merging from a parent should bring in every kind of item the configuration lacks.

The merge routine takes a source manager and a replace flag. It currently calls Merge on ScriptSteps, MenuItems, InPlaceEditors and the other collections, but never on DataListControllers, TableCheckers or ColumnCheckers. I'll add those three calls, passing the same replace flag, so they follow the same add-or-replace rule as the rest. A test should load a parent holding a list controller, a table check and a linked column check. It then calls ReadParentConfigDataSet with the parent's exported data set and asserts that the merged manager finds each item by ID with the right DisplayName, TableName and ColumnName. It should also check that an existing command keeps its own display name.

Two smaller fixes sit nearby. In the condition matcher, the enum branch assigns OneOfCondtionMeet directly, so a later non-matching value can overwrite an earlier match. I'll set it to true only when EnumContains succeeds. When setting default property values, GetDefaultValueOfType may return a numeric type that differs from the property's, and SetValue would probably fail on that. If ReflectionUtils.IsNumericDataType holds and the value isn't an instance of the property type, I'll run Convert.ChangeType first.